Across the ARAP screens, calls to the shared conversion helpers are written as a bare `Data.Convert…`. These short references rely on how names resolve from inside the `CYDETOR.TelroNex.ARAP.*` namespaces. They break, or could bind to the wrong `Convert`, as soon as something named `Data` sits closer in that namespace chain. The AR invoice entry form should always reach the shared `CYDETOR.Data.Convert` helpers without ambiguity, with no change to its behaviour, and the same should hold for the other ARAP forms. Rate syncing, knock-off checks and the cancel toggle must keep working exactly as before.

This form runs inside `namespace CYDETOR.TelroNex.ARAP.ARInvoice` and calls the shared conversion helpers as `Data.Convert.ToDecimal` and `Data.Convert.BooleanToText`. The compiler finds `Data` by searching outward through the enclosing namespaces: ARInvoice, then ARAP, then TelroNex, then CYDETOR. Today it only lands on `CYDETOR.Data` because nothing named `Data` exists at any of the closer levels. That is fragile. Once a `Data` namespace or type appears under `CYDETOR.TelroNex` or `CYDETOR.TelroNex.ARAP`, it is found first. Every one of these calls then either stops compiling or, worse, binds to a different `Convert` with different semantics. I probably need that freedom in the namespace tree, so this file should stop depending on the lookup order.

The affected call sites cover most of the form's editing logic. There is the rate sync that copies `myInvoice.CurrencyRate` into `ToAccountRate` for local-currency lines, and the parsing of the typed rate from `e.Value`. There is the check that only warns when `NetAmount` falls below `KnockOffAmount`. There are the guards that cancel editing project and department, and that abort the whole delete, when any line has a positive knock-off amount. Finally there is the cancel toggle, which writes `BooleanToText(!myInvoice.Cancelled)` into the first row. Each catch block, for `DBConcurrencyException` and for the general `Exception`, writes the same inverse again to restore the value the row had before the click.

I will write `CYDETOR.Data.Convert` in full at every one of these sites. There are other options. A file-level `using` alias would keep the lines short, but it adds a new name readers have to learn, and the other ARAP forms would each need their own alias. Writing `global::CYDETOR.Data.Convert` would also guard against something named `CYDETOR` turning up inside the namespace chain, which seems unlikely. The same full-prefix form is being applied in the APPayment posting code, the APCN edit form and the creditor statement. Matching that keeps the whole module uniform and easy to search.

The edge to watch is behaviour, not compilation. The replacement must point at exactly the class the short name resolves to today, so every conversion of DBNull, of empty strings and of rounding stays identical. I must not touch any logic around the calls. The local-currency comparison, the `> 0m` and `> 0` knock-off tests and the early `return` that keeps other selected lines from being deleted all stay as they are. The double write of `Cancelled` in the catch blocks is intentional restoration and must remain in both handlers. I also need to catch every remaining bare `Data.` reference in this file. A single one missed would still break once the shadowing name exists, so a text search after editing is worthwhile.

Beyond this form, the same treatment is needed wherever ARAP code uses the short form. That includes the files already being edited and probably others in the module that still need a look. I should check whether any `using` directive at the top of these files was added only to make the short form resolve and would now be unused.

For testing, the main check is that the solution builds with a `Data` namespace placed under `CYDETOR.TelroNex` and no call resolving to it. Beyond that, behaviour should be pinned down. Changing the invoice rate should update only the local-currency lines whose rate differs. Lowering a line's amount below its knock-off amount should show the warning and keep the value. Deleting a selection that contains a knocked-off line should delete nothing. A failed cancel save should leave `Cancelled` as it was before the click.